The registry cleanup code in Program names its keys key1 and key2. Those names give no hint that one is the per-application key under Software\Classes\Applications and the other is the Explorer FileExts key for .edoc. The names should say which key each one is, so the cleanup is easy to read and change safely. Behaviour must stay exactly as it is.

This method opens Software\Classes\.edoc read-only into key and creates two more keys under the current user. key1 is Software\Classes\Applications\ plus the executing assembly name and ".exe". key2 is Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts\.edoc. All three are then closed, key with a null check, because OpenSubKey can return null. The numbered names make the close calls hard to match to their keys. I rename key1 to applicationKey and key2 to fileExtsKey, which matches the registry paths they point to.

I leave key as it is. Its trailing comment already says it is the progID key, and renaming it is a separate choice. The calls, paths and close order stay the same, and the two created keys still close without a null check as they do now. The locals are scoped to this method, so nothing else needs updating. This is a pure rename, so no new test is needed beyond making sure the project still builds.